The level-three crew test holds W and A for a fixed wall-clock time to turn the wyrm toward the nearest rig. In batch mode, the number of frames in that time depends on machine speed, so the turn differs from machine to machine. The test should steer the same way on a fast machine and on a loaded one, and reliably reach the crew.

Today `LevelThreeCrewSeesTheWyrmComing` starts the player through `Continue` with "-batchmode". It holds W and A, sleeps 1200 ms and releases A, then types E and R until it sees "event=wyrm-approach site=CrewSite". Under batch mode the frames are probably not tied to real time, so how far the wyrm turns in 1.2 s depends on how fast frames run. On a fast machine it may turn too far, and on a loaded one not far enough, so it can miss the rig 150 m off.

I want a paced player whose frames run on real time, so a key held for a while is held for a matching number of frames. `Continue` gets an optional `paced` flag that leaves out "-batchmode", with the default unchanged for the other callers. I could instead keep batch mode and count frames, but `Send`/`Thread.Sleep` are timed in real time. Paced frames may also turn the wyrm at a different rate than batch frames did, so I hold A for 2400 ms rather than 1200. The comment then says A is held from 1.2 s to 3.6 s. The test should still assert that the crew-site approach event fires and that `Quit` returns 0.